Several local variables in the Rock entity, and in a few other entity classes in the mod, have meaningless names like `num`. This makes the physics code hard to read and maintain. They should be renamed to describe what they hold, with no change in behavior.

In Rock, the method that reacts to a spinner computes `Math.Sign(X - spinner.X)`. When that sign is zero it falls back to 1, then multiplies by 120f to set `Speed.X`, and sets `Speed.Y` to -30f. All of this goes through a local called `num`. In the update path, a second `num` starts at 350f and is halved while `Speed.Y < 0f`. It is then used as the rate in `Calc.Approach` toward zero horizontal speed. So the first value is really a horizontal direction and the second a friction rate. I'll call them `direction` and `friction`.

This is purely a rename. I'm not pulling the 120f or 350f values into constants, so the values, the zero-sign fallback and the halving condition stay exactly as they are. The same cleanup applies elsewhere in the mod: `aaa`, `value` and `bool_value` get clearer names, and a stray parenthesised assignment in StyledText is tidied. A test only needs to confirm that rock push and friction behavior is unchanged.